The dormant-account DOS report writer calls header helpers, CountLine and a PrintHeader with a bool and two arguments, that its base class does not provide under those names, so the project doesn't build. Each DOS writer should use the base class's shared header steps, like its sibling reports.

Today CreateReportString first calls CountLine with the parameter object. It then calls PrintHeader(true, null, null) when mPageCount is -1, and PrintHeader(false, null, null) after PrintPageEndPara(0, 0) once intLineno + 1 exceeds 66. Sibling writers do the same with their own names: DPF7ReportDOS with ReportHead/PrintPageHead, HighValueTransactionReportDOS with PrintHeaderFooter/PrintBlockStartPara, and so on. They are all being moved to one pair: PrintHeader(param) to load the header data, and PrintReportHeader(bool, …) to start each page. So I rename CountLine to PrintHeader and the page-start calls to PrintReportHeader, keeping the same true/false first-page flag and the null arguments.

I am also making the class partial. Other writers get members they lack from a separate partial file, and this one probably needs the same. I still need to check that BaseDOSFile has a PrintReportHeader overload taking (bool, null, null). A test should check that the first page and each later page start with the same header and that a page never goes past 66 lines.